When syncing from a remote subfolder rather than the FTP root, the local copy should mirror that folder under the local path, and a move should empty the remote folder without deleting it. Today the local target ignores the remote path, and move tries to remove the configured remote folder itself.

Right now the startup check creates only localpath, so files pulled from a remote path like /data/ are probably written relative to the local root rather than under a matching data folder. Also, after a move, the cleanup skips RemoveDirectory only when selectedfolder.path is "\" or "/", which protects the FTP root but not the configured starting folder. With a non-root remotepath, that folder gets deleted once it is emptied. I'll make the existence check and CreateDirectory use localpath & remotepath, and make the guard compare against remotepath instead of "/". When remotepath is "/", the guard behaves as before.

The concatenation assumes remotepath carries leading and trailing slashes the way the tests pass it, and mixed separators on Windows probably still resolve. The download paths for individual files probably also need a look so they land under the same prefix. Tests should sync "/data/" with copy, move and verify. They should check that files appear under localfolder/data, that verify output is prefixed with /data/, and that the server's data folder is left empty but still exists.